The image gallery has bugs. Its default "newest first" order is wrong, because the names it shows do not sort by date. After a single photo is deleted, the chosen order is lost. Deleting by age stops at the first file whose name is not a snapshot name. We need a gallery test that takes real photos in the game and then covers listing, sorting, opening and deleting. The test needs to reuse the existing photo-test helpers.

The photo tests already have the helpers I need. `BeginWithCamera` clears the snapshot folder and puts the player in free roam. `PlaceTornado` puts a tornado in front of the camera, and `Text` reads one labelled text off `Play.Screen()`. All three are private, and `Text` returns only the first regex match. The gallery test needs every `ImageTileScore` on screen, in order, to check sorting. So I'm adding `Texts`, which returns all matches of the same multiline pattern as an array. `Text` becomes its first element, or null when there is none, so existing callers behave the same. I'm making all of these internal so the gallery test can share them instead of copying the camera and tornado setup.

The gallery test should pin down several things. First, the default order is by file path, which holds a sortable date, not by the shown name. Second, the three other dropdown orders. Third, opening a photo full screen hides the tiles. Fourth, a single delete keeps the current order. Fifth, delete-by-age and delete-by-score leave stray names such as "Snapshot_stray.png" and non-snapshot files in place. It should also check that leaving the gallery doesn't leave a panel open, so the next menu's Back button still goes back.